In the therapy and indication lists, pressing back from a treatment screen does bring back the lower-level list, but the title bar does not show that level's name. For example, backing out of TENS should show "Low frequency", and backing out of an indication's treatment should show that indication's name, such as "Arthrosis". Without the correct title, users cannot tell where they are in the menu.

When a second-level list opens, the form draws the selected item's text as the title through FormMain.DrawTitle, for both indications and therapies. The back handling in the main form only re-displays the list, and sometimes the keyboard. By then a treatment screen has drawn its own title, so that one stays on screen. Nothing remembers which lower-level title belongs to the list, so it cannot be redrawn. I'll add a public LevelTitle field on the shared list base form. The indications and therapies forms set it next to their DrawTitle calls, and their top-level init methods reset it to null. Then, after the back case for each menu finishes its switch, it redraws the title if LevelTitle is not null. The top level keeps whatever title the main form draws there. I could re-run the level init on back instead, but that rebuilds Items and would probably lose scroll and search state.

The test should walk both paths. For therapy it is electrotherapy, then low frequency, then TENS, then back, expecting "Low frequency". For indications it is home, then indications, then an indication, then its treatment, then back, expecting "Arthrosis". Title is a non-public field on FormMain, so the test reads it by reflection on the UI thread.